In the collective point/shift report, overtime or extra time is not computed when an employee's clock-in or clock-out falls exactly on a shift boundary. Examples are arriving exactly at the shift start while leaving after the shift end, or arriving after the start while leaving exactly at the end. Those rows should get the same extra-time calculation as the neighbouring cases. Today they silently fall through.

In the collective report loop, each row's start time (strDateDebStart) is compared with the shift start in SubItems(25), and its end (strDecalage) with the shift end in SubItems(27). One ElseIf branch handles a late start with an early leave. It requires strDateDebStart > start and strDecalage < end, and it computes newent2 from the start difference minus the tolerance minutes in SubItems(24). Another branch requires strDateDebStart < start and strDecalage > end, and it computes newsrt2 from the end difference. Because both comparisons are strict, a clock time exactly equal to the boundary satisfies neither branch. The row gets nothing, even though a zero difference on one side is a legitimate case.

I am making the comparison on the "other" side inclusive in each branch. The first branch becomes strDecalage <= end, and the second becomes strDateDebStart <= start. This keeps the branches non-overlapping, because the strict side still separates them. It also matches how the individual report is being fixed with the same pattern. Earlier branches in this chain may already catch some equal cases, and that still needs a look. A test should pin down both exact-boundary cases and confirm the existing non-boundary results are unchanged.